Parameter writes to the AVR controller can appear to succeed when they did not. If the controller keeps dropping offline ("not online"), the write retries until its attempts run out and then moves on without an error. A lost connection in the middle of the retries can also suppress the error for later verify failures.

Separately, comparing two EEPROM images checks the wrong bytes. It looks at the end-of-line block instead of the calibration data, and it counts a different parameter checksum as a difference.

Both problems give false results during commissioning. Every failed write should raise a communication error, and the comparison should reflect calibration and parameters.

The write loops in the AvrEeprom classes make up to eight attempts per block. A verify mismatch or a NoAnswer throws only when `retry == 4`. A ComPortNotOnline reselects the controller with `inverter.Select` and continues without throwing. If the controller stays lost, all eight attempts fall into that branch and the loop ends with no exception, so the caller assumes the block was written. A subtler case comes from the equality test. If the fifth attempt is the lost one, retry 4 never reaches the mismatch check. The mismatches on attempts six through eight then pass without throwing.

My fix has two parts. The mismatch and NoAnswer checks become `retry >= 4`, so any failure from the fifth attempt on throws. After the switch on the result code, `retry == 7` throws whatever exception is in hand, so the last attempt can never fall through silently. I prefer this to throwing on the first ComPortNotOnline. Reselecting the controller and trying again is deliberate recovery, and a single dropout should still get a chance. The same pattern appears in more than one class: AvrEeprom3 (including WriteEepromAfterReset), AvrEeprom4, the 402/408/414 variants, and the class that uses `retry_cnt` with an Undefined case. I need to apply it to each of them. The read helpers should be checked to confirm they also end in a SpfCommunicationException when every transfer fails.

The comparison in `Equals` has two problems. Its "calibration" loop covers 0x20..0x2D, which is the EOL hardware index through EolOk, not the calibration data at 0x30..0x3F. Its parameter loop starts at 0x60, which is the parameter checksum. Two images with identical parameters but a differently computed or stale checksum then compare unequal. I will move the calibration range to 0x30..0x3F and start the parameter range at 0x62, in both places where the loop appears.

While here, I want to fix a few small things. In the Spf layer, a reply longer than requested is currently returned whole. It should be trimmed to the requested length, because callers convert the result into a struct of that size. A setter casts the stage-2 time to `byte` although the field is a `ushort`, which truncates large values. I will also add a few missing disposals in the report panel.

For tests, I need a fake Spf whose TransmitMessage stores nothing and answers every read with zeros. A predicate keyed on the write count decides when it throws ComPortNotOnline, and reads are counted as 0. Because reads return zeros, any non-zero byte in a written block fails verification. I set 0x42..0x45 to 0x42 for that reason. I also need to check how the fake sizes its reply, since it derives the reply length from the request's last byte. The fake is registered through the LightCore container as a singleton, together with Inverter, Avr and AvrEepromHelper, and each case gets a fresh container.

The read test runs every ReadEeprom variant with the controller always lost and expects SpfCommunicationException. The write test runs every write entry point twice, once always lost and once lost only on the fifth write, and expects the exception both times. That second case pins down the `>= 4` change. For the comparison, images that differ only at 0x60 must be equal. Images that differ at 0x64 or at calibration byte 0x34 must not be. The 402 variant needs real EolData, which I build from a sample byte array.

I will also add an update-solution row: low voltage, 5500, 0x0320, 0x30 should give L2CurveBdewNs. The selection logic needs a look to confirm that firmware 0x0320 at 5500 lands there rather than in the branches the 6000 rows exercise.